On a new device the headless start-up never gets a first-time player into the game. The FSM reaches the main menu, but the home screen stays hidden because it waits for the "Congrats" tutorial, and nothing in the host ever plays the tutorial match that would complete it. A first launch should go through the first-time tutorial match instead: welcome, the shot lessons, the congratulations, then the menu. A goal scored in the corner should be replayed in slow motion. This is the first thing every new player sees, so tests should cover it end to end.

Right now `Host.Boot.Run` waits only for `MenuShown` or a failure. For a fresh player, the menu test pins the current outcome: the state is `MainMenu`, the home screen is not active, and `Run` returns false. The home state's `WaitList` is ready, but the home screen itself is held back until "Congrats" is complete. No tutorial match manager exists in the host scene, so nothing can ever complete it.

There are two causes. The first is that the single-player wiring never adds a `TutorialMatchManager` with its match data, scoring setup, overlay, goal areas, replay and slow-motion cameras. The second is in `TutorialMatchManager`: it registers `OnScenarioComplete` only when the tutorial is already complete. That condition is backwards, because a new player is exactly the one who needs the hook. I'll negate it so the hook is added when the tutorial is not yet done.

I want the host to actually play the match rather than stop at the menu, so `Boot.Run` needs a second stopping point. That will be a state check that is true while the FSM sits in `Home`, the match type is FTUE, a match is ongoing, and the loading screen is gone. The menu test then changes to expect that state after the first-launch keys are written. I could instead mark "Congrats" complete up front to reach the menu, but that would skip the very path new players take. The welcome also needs a finite time and a next tutorial (`shoot_first_shot-2`) so the flow advances on its own without input.

The new single-player tests only mean something on a truly fresh device, so the test constructor has to make one. After `TestGame.Reset` I save PlayerPrefs so the prefs file is emptied, because the start-up reads it anew. I also null the static `Data.mPersistent`, because completed tutorials are kept with the player data. Without that, a test that finishes the tutorial would make the next one skip it. The existing FireBall test runs under the same setup, so I should check it still passes.

The first test should pin the whole sequence. A shared start helper asserts that the match started with `welcome_msg` active and waits for `AcceptingSwipes`. The first lesson must then be `shoot_first_shot-2`, with "Congrats" not yet complete. A wide miss keeps `currentScenario` at 0. Two corner goals lead to `shoot_second_shot` and then `curve_intruction-2`. The third goal must end in `MenuShown`, with "Congrats" complete.

The second test covers the replay after a corner goal. The recap ball should activate within 60 frames, with the transition's slow-motion camera active. The replay's starting z should lie within half a unit of the goal line. Sixty frames later the recap ball should have moved less than one unit, while the real ball is already beyond z 20. That pins slow playback rather than a plain copy of the flight.